When the program starts and the administrator logs in, the main window does not come up usable. The login sets the user's rights and builds the "Danh mục" catalogue menu while frmMain is still inside its Load, behind the modal dialogs. The program should start cleanly: show the about screen, log in, and open the main window with working menus. Hiding forbidden commands must leave the menu structure unchanged.

At present, Load_PhanQuyen first calls Load_Menu_DanhMuc and then walks MenuStrip1 through An_ChucNangCam. That walk reads DropDownItems on every ToolStripMenuItem, leaves included. Reading DropDownItems on a leaf creates an empty drop-down for it, so the leaf probably starts to act like a submenu. Load_PhanQuyen runs from Us_Login while frmMain's Load is still going. That login form is also moving from Dispose(True) to Close(), because disposing it mid-dialog leaves frmMain disabled under Mono. So filling the catalogue menu there happens too early, before the window has been shown.

My fix is to move the call to Load_Menu_DanhMuc into a handler for frmMain's Shown event, so the menu is built once the window is actually up. I also want An_ChucNangCam to recurse only when HasDropDownItems is true. That check does not create the collection, and the hiding logic by item name stays as it is. The start test should run the full startup: seed the admin login, answer the about and login dialogs, and check that the main window ends up enabled with its menus, tool bar and status bar in place.